Word-checking code uses vague local names like `flag`, `list2`, `b`, `r` and `str2`. These say nothing about what the values hold, so the logic is harder to read and maintain. Give them descriptive names without changing any behaviour.

In the WordJudge check routine, a local called `flag` holds the result of `wordCrow.CheckWord`. That call takes either the split lines when the input contains a newline, or the single text, with its result compared against null. The result then decides whether the result screen turns green and shows VALID_TEXT. `flag` hides that meaning, so I'm renaming it to `isValid`. Similar renames go in elsewhere: `list2` becomes `wordList`, `Word.Answer`'s `b` becomes `isCorrect`, `r` becomes `rescore`, and `str2` becomes `strings`.

This is a pure rename. Each variable is local, or is a parameter with a default argument after it, so I need to check every use in its scope. I also have to confirm no caller passes `b` by name, because that would break with `isCorrect`. I'm not restructuring the branches or inlining the bool, to keep the change reviewable. Tests should show identical behaviour: valid and invalid single words, and multi-line input in WordJudge.